The editor pack window tests never press the "Import Clothing" quickstart button to check that it opens the clothing tool. They also never check "Create GameObject as Parent" on an object that already has children. I want both covered so that regressions in either are caught.

Today the startup test turns off "Show this screen on startup" and then closes the EditorPackWindow directly. After that it re-runs the initialize-on-load hooks to confirm the create region is no longer drawn. I can instead click the "<b>Import Clothing</b>\nQuickstart clothing tool" button and pump a frame. Then I check that "Create Item" is drawn, which shows the QuickClothingWindow is really up. Closing that window keeps the tail of the test meaningful: the startup toggle must still stop the pack screen from reappearing. Whether clicking the button also closes the pack window probably needs a look, since the final assertion depends on nothing else drawing that region.

In the placement test, room ends up as the parent of `parent`, which holds the lamp. Selecting room and running "GameObject/Create GameObject as Parent" should put a new object above room. I should pin two things. The new parent has no parent of its own, because room starts at the root. The existing chain stays intact, so `parent.parent.parent` is the new object.